The host's click and hold commands act on any active object with the given name, even one a real touch could never hit. In the cinematic gallery the previous arrow is hidden at the first cutscene, but "click Content/Previous" still succeeds and fires its handlers. Tests that drive the game through the host can therefore press controls a player cannot, and miss bugs. Click and hold should only act on objects a touch actually reaches. When nothing reachable has that name, the command should fail with a message that says so.

Today Click and Hold both call GameObject.Find(name). If that returns nothing, they fall back to ButtonShowing, which picks the first active, enabled Button whose child Text matches the name or the first line of it. Click then tries the immediate-mode GUI as a last resort. Find returns any active object, and ButtonShowing only checks button.isActiveAndEnabled. So neither one notices when the visible part of the control has been switched off. The gallery probably hides its arrow by disabling its Graphic rather than deactivating the GameObject. The object stays findable, and the host sends it pointer down, up and click, while the engine's raycaster would never hit it because it only hits enabled graphics.

I want the host's test to match the raycaster's rule: a touch reaches an object if the object or one of its children has an enabled UI Graphic. I'll check children as well as the object itself because a Button usually gets hit through its Image or its child Text. Checking only the object would make many ordinary buttons untouchable. I'll leave out the finer raycast conditions such as raycastTarget, canvas groups and blocking by other objects. That would mean simulating real hit testing, and for tests the rule "is anything drawn there" is enough. I'll put the rule in one helper and apply it both to the named object and inside ButtonShowing, so a hidden labelled button is skipped as well.

One edge case: if a named object exists but is not touchable, the lookup should still fall through to ButtonShowing with the same name. That keeps the existing order of fallbacks, with the name lookup first, then the button label, then the immediate-mode GUI for Click. A side effect is that named objects with no Graphic anywhere in their subtree can no longer be clicked by name. Those are probably rare for UI targets, but it is worth checking that existing tests don't rely on them. Click and Hold should share one lookup so they cannot drift apart.

The failure message "no active object named" is no longer accurate, so both commands should report that nothing a touch reaches has that name. The usage text needs to describe the new rule too. In the gallery test, after it opens, Host.Program.Click("Content/Previous") at the first cutscene should return false, and clicking Content/Next should still turn to "The Forest".